When the firmware file cannot be read, Program fails silently: the file box is cleared, no reason is shown, and the Program button stays disabled, so the user cannot choose another file without restarting. Read-only firmware files probably fail too, since only reading is needed. Erase can fail if it is pressed before any device has been set up. If programming throws partway through, the status box shows the last status message rather than a failure. Users need to see clear errors and be able to retry.

OpenLogFile is called from cmdProg_Click after cmdProg has been disabled. Its bare catch clears txtLogFile and closes the stream, and the comment there admits that cmdProg stays disabled. So a missing file, an overflowing hex digit or an array overrun all leave the form stuck, and the user gets no message. The stream is also opened with FileMode.Open and no access argument, which asks for write access as well. A firmware image on read-only media or with a read-only attribute probably fails for that reason alone, even though the method only reads it.

In the catch I will capture the exception, show it in a MessageBox with the caption "Error" and the hand icon, clear the file box, and set cmdProg.Enabled back to true before CloseLogFile. I thought about re-enabling the button in cmdProg_Click after the call instead. But OpenLogFile already owns the failure path, and the success path apparently goes on to the programming run, which re-enables the button itself. Opening with FileAccess.Read fixes the read-only case where it starts.

cmdErase_Click sets fields on dev right away, and dev is probably null if no device has been created yet. I will create an AvrUsbDevice.ATMega16 with vid and pid when dev is null, the same way the rest of the form presumably does. Whether other handlers have the same gap still needs a look.

BackgroundWorker1_RunWorkerCompleted always writes ProgStatus. When DoWork throws, the exception ends up in e.Error, and ProgStatus holds whatever was last written, which could read as success. I will show "Program Fail, " plus the error message when e.Error is set. cmdProg and the tmTest timer are reset after this line in both cases. Tests should check two things. First, programming a file that does not exist produces exactly one "Error" dialog and leaves cmdProg enabled. Second, a worker failure, forced by pointing the device image at a folder that does not exist, gives a status that starts with "Program Fail".